The project has many redundant casts: numeric casts to a type the value already has, upcasts to a base class or to object, and casts repeated around a value already of that type. They add noise and hide the casts that matter. Remove them without changing behaviour.

In SetBBValue the record count is wrapped as ((int)...Count()).ToInt(). Count() already yields an int, so that cast does nothing. In the export path, each DataRecord's DataItem is cast to object before OfType<V_FirmasDigitalesDocs>() filters it. DataItem is probably already typed as object, so the sequence type stays the same without the cast. The same pattern shows up across the project: grids upcast to DataPresenterBase to reach ActiveRecord, int values cast to double for PB.Value, and records cast twice. I drop only casts whose removal cannot change overload resolution or the inferred type.

Two things need a check here. ToInt must still bind to the same extension overload once its receiver is a plain int. DataItem's declared type should also be confirmed, so the Select still produces object and OfType filters exactly as before. To pin behaviour, a test should check three things. The "N registros" text stays the same. An export over a filtered grid with group headers still collects only the visible V_FirmasDigitalesDocs rows. An empty view still returns early.